The work-free days admin settings code has a few confusing names. The culture lookup helper takes a parameter called simply `a`. The controller keeps its `WorkFreeDaysService` dependency in a field and constructor parameter named as if it were a "controller service". This makes the code harder to read and suggests a type that does not exist. I would like these names to match what they actually hold: the culture name being looked up, and the work-free days service. Behaviour, routes and log output should stay exactly as they are. This is a readability cleanup only.

Right now `GetCultureInfo(string a)` passes `a` to `CultureInfo.GetCultureInfo`. On failure it logs "Culture for file '...' not found." with that value and returns null. The single-letter name tells a reader nothing, even though the value is clearly a culture name. The `WorkFreeDaysController` takes a `WorkFreeDaysService` but stores it as `_workFreeDaysControllerService`, from a constructor parameter named `workFreeDaysControllerService`. The type is plainly `WorkFreeDaysService`, so the extra "Controller" in the name misleads. Someone skimming `GetAsync` or `SaveAsync` call sites could go looking for a separate controller-specific service.

My plan is a pure rename. The parameter becomes `cultureName`. It is used in three places inside the method: the signature, the lookup and the log message. The field becomes `_workFreeDaysService` and the constructor parameter becomes `workFreeDaysService`, and I update the two call sites, the `GetAsync` read and the `SaveAsync` write. I am leaving the lambda parameter `a` in the LINQ projections alone. Short lambda names there are conventional and the scope is tiny. I am also keeping the log message text unchanged, even though it still says "for file". Rewording it would alter observable output, and this task is only about identifier names.

Because the constructor is resolved through dependency injection, renaming its parameter does not affect registration. Resolution is by type, so `WorkFreeDaysService` is still injected. If anything constructs the controller with named arguments, such as a test using `workFreeDaysControllerService:`, that call would break. I still need to search the project for the old names to confirm nothing refers to them. The field is private, so only this file can use it. The static reference `WorkFreeDaysService.WorkFreeDayDateFormat` refers to the type, not the field. With the new field name that reads more consistently, though it does not change.

No new behaviour needs testing. Any existing tests around the work-free days endpoints should pass untouched. That confirms GET still maps dates with `WorkFreeDayDateFormat` under invariant culture and POST still passes the converted `WorkFreeDay` array to `SaveAsync`. A successful build is the main check that every reference was updated.